The Balloon script uses unclear local names. The minutes field is spelled `minut`, and the value that Physics2D.Raycast returns is called `ray`, although it is a hit result and not a ray. A reader has to stop and puzzle over both. The same names turn up in the other mini-game scripts. The goal is to give them plain, accurate names across the project so the code reads clearly. Gameplay, scoring and timer display must not change in any way.

In Balloon's update path, the time left is cast to an int and split with % 60 and / 60 into `second` and `minut`. Those two values are formatted as "{0:00}:{1:00}", and the game ends once both are at or below zero. In the input handler, the result of `Physics2D.Raycast(pos, pointer.forward, 10f)` is stored in a `RaycastHit2D` named `ray`. The code checks its truthiness, prints `ray.transform.name`, and then branches on `ray.collider.tag` to destroy red, blue, yellow or golden balloons. Red adds 10 points, blue 5, yellow 1, and golden extends `totaltime` by 2. The name `ray` is misleading because the value is the hit, not the ray that was cast. `minut` is just a truncated word.

I'm renaming `minut` to `minute` and `ray` to `hit`. The alternative would be a broader cleanup, such as folding the repeated tag branches into a lookup or fixing the floored end-time check. I'm not doing that here. Mixing behavior changes into a rename would make the change harder to review, and those are separate concerns. `minute` is private and `hit` is a local, so neither is serialized in the inspector. No scene or prefab data should depend on them, and renaming won't break saved references. It's worth a quick search to confirm nothing reflects on the field name.

For consistency, the same renames go into Duck2DManager, which has identical `minut`/`ray` patterns, and Board, which has the same `ray` pattern. The same kind of cleanup applies elsewhere: `num` becomes `segment` in SpinDetection, and `audi` and `LR` get spelled out in Gun. There's nothing new to unit-test. The check is that the project compiles and that the timer text, end-of-round trigger and per-colour scoring behave exactly as before.